Updating a photo through PhotoData.UpdatePhoto loses its task link. After the update, the photo no longer carries its TaskID, and it may not even change the photo's own row. An update should change only that photo's row and keep its task association, so photos stay tied to their tasks.

UpdatePhoto builds a fresh EntityPhoto to hand to DataService.ExecuteUpdate. It copies EntityID, ImageFileName, ImageExtension and Timestamp, but not PhotoID or TaskID. The existing comment admits the task link is dropped. Without PhotoID, the update probably has no key to target the right row, since ExecuteUpdate most likely matches on the primary key. Without TaskID, the stored task link ends up blank. The simplest fix is to copy both PhotoID and TaskID into the object being sent. I'll replace the comment so it says PhotoID is what targets the row. Passing the caller's photo straight through would also work, but copying fields explicitly keeps this method consistent with how it already works.

For the test, I'll extend the existing insert-twice case in PhotoNoteTraceTests. I fetch the single photo for entity 7 and change its Timestamp to "3". Then I call UpdatePhoto and check that there is still exactly one row, with Timestamp "3" and TaskID 2. That confirms the row was updated in place and kept its task.